The fixture panel has no test showing that clicking a fixture's name selects that fixture. Selection from the panel header is core to the show UI, so a regression here would go unnoticed. Add coverage confirming that a click on the name reports the right fixture.

ControlsTests already drives real Avalonia controls with helpers like Show, Click and CentreOf, and uses a Cmd double that records what it is run with in Runs. FixturePanel exposes FixtureName, DmxAddress, Guid and a SelectionCommand. The behaviour I care about is that a pointer click on the TextBlock named "FixtureName" runs the selection command with a FixtureClick whose Fixture is the panel's Guid. I want to test it the way a user meets it, with a real click at the name's centre, rather than invoking the command directly, so that the test also breaks if hit-testing or event wiring changes.

The panel needs an explicit Width and Height, probably so that layout gives the name a position to click. I find the name by its Name through GetVisualDescendants and use Single, so a renamed or duplicated element fails loudly. The assertions should pin down three things: the command runs exactly once, the argument is a RALBENOR.ViewModels.Show.FixtureClick, and it carries the id I passed in. No production code needs to change.